Form_GeneralSettings no longer builds. Its code-behind half declares the DesignerGenerated attribute on the class and also declares private backing fields for many hand-wired controls, such as the Fee004 controls, the tax-rate text boxes, the tax and subcontract check boxes, Toggle_Fee004 and Button_Save_StateFees. These declarations clash with the form's designer half, so the project stops compiling.

I want the form to compile again with each control, each property and each event hook working exactly as it does now. The settings screen (tax rates, fees, state fees) must open and behave the same.

In this half of the partial class, the class is marked with DesignerGenerated. Several controls are exposed as internal virtual properties with full get and set bodies, and each of those properties reads and writes a private field named with a leading underscore, such as _TextBox_TaxRate1, _CheckBox_TaxEPA or _Toggle_Fee004. Next to each property sits its own field declaration, tagged with AccessedThroughProperty. The simpler controls, like the labels, group boxes and combo boxes, are auto-properties that carry a field-targeted AccessedThroughProperty. They do not depend on a separate field.

The compile failure comes from the form being split across two partial files. The designer half probably declares the same underscore fields for InitializeComponent to use, and probably puts DesignerGenerated on the class as well. The newly added designer files for Form_whatsnew and Form_Square_Terminal_Add follow that pattern, with the attribute on the designer side. C# rejects a member defined twice in one type, and it rejects a non-multiple attribute applied twice across partial declarations. So this half has to stop declaring what the designer half already owns.

I am taking the declarations out of this half, not the designer half. The wiring logic in the property setters lives here, and those setters only need the fields to exist somewhere in the class, since a private field in one partial file is visible to the other. Keeping the fields beside InitializeComponent also matches how the new designer files are laid out. Renaming the fields on one side would only leave two sets of fields that drift apart, and turning these properties into auto-properties would lose the setters' handler-wiring logic. So removal is the smallest correct change. The properties themselves, including the Synchronized setters on the auto-properties, stay exactly as they are.

The main risk is a field that exists only here. If I remove it and the designer half turns out not to declare it, the getter and setter fail to compile. So I still need to check every underscore field I take out against the designer half, matching both name and type: TextBox for the Fee004 description and amount and the three tax rates, CheckBox for the auto-apply, subcontract, tires and tax flags, Toggle for Toggle_Fee004, and Button for Button_Save_StateFees. _Toggle_Fee004 was declared with a field-targeted attribute where the others use the plain form. The reason for that is unclear, but it makes no difference to the removal. The usings stay, because System.Runtime.CompilerServices is still needed for MethodImpl and AccessedThroughProperty on the auto-properties.

Other files are changing as well. One code-behind file drops a block of namespace usings in favour of a static import of Mysql_GlobalData. I should confirm that form still resolves everything it references. Any other form split the same way probably has the same duplicate declarations and needs the same check.

For verification, the first gate is a clean build with no duplicate-member or duplicate-attribute errors on Form_GeneralSettings. Beyond that, a test should open the form and confirm that the controls whose fields moved are non-null after InitializeComponent. It should also confirm that their handlers still fire exactly once, for example by changing CheckBox_TaxFees or Toggle_Fee004 and clicking Button_Save_StateFees. That proves the setters still attach to the instance the designer half creates.